The game-run harness rewrites the server's copy of version.manifest as well as the client's local one. The files the test server hands out should stay exactly as shipped. Only the client's local manifest needs pointing at the test server's actual port.

Today the GameRun constructor copies StreamingAssets and www into a fresh root and starts a GameServer on the given port. It then loops over both the Assets and the Www copies of version.manifest, replacing "127.0.0.1:8090" with the server's real port. That patch is only needed on the client side, where the local manifest tells the game where to fetch updates from. Applying it to the served copy changes what the server hands out. So tests probably no longer see the remote manifest as shipped, which may affect any comparison between the local and remote manifests. I'll drop the loop and rewrite only the Assets manifest.

One thing still needs a look. If the served manifest itself holds "127.0.0.1:8090" URLs that the client follows, those would now point at the wrong port. I'd check that before relying on this. A test should check two things. The manifest served from Www should match the shipped file byte for byte. The local manifest under Assets should contain "127.0.0.1:" plus Server.Port.